The spin-selection code is hard to follow. The index that marks where a `{...}` spin ends is called `spinToggleCap`, which suggests a limit on toggling rather than the end position of the spin. A nearby comment about the reselection after the spinner refresh refers to "erc or era", names a reader cannot easily connect to anything. I want names and comments that say what the values are, so the bracket-matching and reselection logic can be read and changed safely. Behaviour must not change. The logging code's cryptic `le` local should get the same treatment.

When the marker starts on a `{` and is longer than one character, the code scans forward from `marker.StartPos`, tracking `bracketDepth`. The first character raises the depth to 1. Nested braces raise and lower it. The scan stops at a `}` while the depth is 1, at a `\r` or `\n`, or at the end of the text. If that stopping index is past the cursor `pos`, the marker is rebuilt to run up to `Math.Min(index + 1, Text.Length)`. The logic is fine, but the variable holding that index is named `spinToggleCap`. The name says nothing about its role as the end of the spin, and readers probably assume it is some cap on toggling. Renaming it `spinEnd` makes the loop condition, the comparison with `pos` and the marker length all read naturally. I considered pulling the scan out into a helper that returns the end index. A plain rename keeps the change mechanical and easy to review, and the existing comments already explain the depth rules.

The comment above `BuildSpinners(true)` says the reselection runs only when "erc or era" is 0 or more. Those names are unclear. What the reselection actually checks is probably the start position that was saved before the refresh, so I'll describe it as "the stored start". I still need to confirm that against the reselection code further down. In the logging `Add` method, `le` becomes `logEntry` throughout: the memory-log insert, the XML child elements and the root attributes. Every use has to be renamed together so the file still compiles.

Nothing should behave differently. A test worth keeping around this area would place the cursor inside a spin and check the marker bounds for several cases: a simple closed spin, a nested spin where only the outer `}` ends the scan, a spin with no closing brace that runs to the end of the text, and a spin cut off by a line break. It should also check that the marker is left alone when the scan ends at or before `pos`.